When the reference skin sits on a form, pressing Up or Down moves the focus to another control instead of moving the selection inside the skin. The tests do not catch this, because they call the key handler directly and skip the form's dialog-key step. Arrow keys should move the selection, and a test should prove it.

Today ReferenceSkin handles keys only in OnKeyDown: Escape triggers the "close" action, and the other keys it reacts to are probably dealt with there too. It never tells the framework that Up and Down are input keys. So on a real form the message loop's preprocessing treats the arrows as dialog keys and moves the focus, and OnKeyDown never runs. The test helper Key hides this, because it calls OnKeyDown through reflection. I will override IsInputKey so that it returns true for Keys.Up and Keys.Down and falls back to the base for everything else. That is narrower than taking every key, so Tab and similar keys still navigate.

The helper has to change as well. It should build a WM_KEYDOWN message (0x100) for the skin's handle and pass it to PreProcessMessage. Only when that call does not consume the key should it go on to dispatch the message through Control.WndProc, as the message loop would. This creates the handle, so the fixture's disposal probably needs a look. A test should host the skin on a form, press Down, and check that the selection moves and the focus stays. Escape should still close.